Fire on tiles is unreliable. Tiles that begin a level already on fire never run their burn logic. A burning tile whose timer runs down to exactly zero stalls instead of expiring. Burning should always progress, both for tiles lit at start and for ones that catch fire later.

Right now the start-up code sets `enabled = !_tile.isOnFire`, which is the opposite of what the comment says. Tiles already on fire get `Update` disabled, so their `_burnTimer` never counts down. Idle tiles get `Update` running every frame for nothing. In `Update`, expiry is checked with `_burnTimer < 0`. If the subtraction of `Time.deltaTime` lands exactly on zero, the timer stops being positive but never counts as expired. The tile then looks idle and the expiry branch (`_burnDelayed` check, `HasNeighourThatShouldBurn`) never runs for it.

I'll flip the assignment to `enabled = _tile.isOnFire` and treat `_burnTimer <= 0` as expiry, updating the comment to match. These two fixes depend on each other. With `<=`, a timer sitting at zero would hit the expiry branch every frame. That is only acceptable if `Update` never runs for idle tiles, so I still need to confirm that `StartBurning` is the only thing that enables the component and that it sets a positive timer. A test should check that a tile on fire at start eventually expires, and that a timer landing exactly on zero expires in that same frame.